A site's monitoring needs an acquisition table: for each time series a data connector feeds, show the quantity it measures, the connector's status, when the last sample arrived and how long ago that was. Today a time series carries none of this. It has no quantity. It cannot report the first and last sample times held in its store. A source connector's fault series sits outside the store and cannot read its own samples, so the connector status cannot be read.

TimeSeriesBase today holds a Source, the caching sources it gets at Initialize, and a FirstDataSampleTime and LastDataSampleTime. The acquisition table needs three more things from it: a quantity per series, the first and last data sample times, and the connector's status, which comes from the connector's ExecutionFaultTimeSeries. That fault series belongs to the connector, and the connector is held by the source, not by the entity store. So the fault series never gets a service provider and cannot reach the time-series manager or data container to read its samples.

I'll add a nullable Quantity property. I'll also add an abstract RefreshDataSampleTimesAsync, because scalar and other series kinds store their samples differently; each subclass fills FirstDataSampleTime and LastDataSampleTime from its store's container. In OnInitialize, when the Source is an IDataConnectorTimeSeriesSource whose connector has a fault series, I hand this series' ServiceProvider to the fault series. I do this instead of loading connectors into the store, which would change what the store owns. A source without a connector, a connector with no fault series, or a series with no provider yet are all skipped quietly. A private protected GetDataStore resolves the manager and the container for the store's simulation, and throws a clear InvalidOperationException naming the series when it is not loaded.

Every concrete series type must implement the new abstract method. Any OnInitialize override in a subclass probably needs a look to make sure it still calls the base. Tests should pin down that a connector whose fault series holds a warning shows as Warning, and one without a fault series shows as Unknown. A series with no samples should have a null last sample time.